When a PIV file has more Variable entries than NewTool entries, for example a variable with no tool assignment, saving or counting messages fails. Save silently loses its duplicate-name check, and GetMessageCount throws an exception to its caller. The duplicate-name check for tool variables should work whatever the counts are.

The duplicate check selects every NewTool node into currNodeList. It then loops from zero up to GetVariablesCount(), which counts Variable elements, not NewTool elements. The walk therefore assumes one tool per variable. If there are fewer NewTool nodes, currNodeList[var] comes back null and reading its Attributes throws a NullReferenceException. Save's catch swallows that exception, but GetMessageCount passes it on. If there are more NewTool nodes, the extra names are never checked. GetVariablesCount also runs its XPath again on every pass of the loop. Bounding the loop by currNodeList.Count fixes all three problems: every NewTool name gets checked, none is indexed past the end, and the repeated query goes away. The inner comparison stays quadratic, and I'm leaving it that way.

The existing round-trip test adds a variable and a tool variable for PumpRun. I'll also add a variable that has no tool, "Plant.Valve.Spare", so that there are more variables than tools. The test should then assert that GetMessageCount still returns 1 and that the message is still "Variable 'PumpRun' is multiple defined.\n".